The start page test only checks a fresh install, where the score is 0, so it never proves that a saved score is loaded and shown. Tests need a way to pre-seed an empty data folder with settings before the app starts.

Right now the Phone constructor, when newDataFolder is true, points XDG_DATA_HOME at a fresh GUID folder under the temp path and then creates MainActivity straight away. A test therefore cannot write anything into that folder before the app starts. It could pass newDataFolder: false, but then it would share whatever folder the last test used, so any seeded settings would not be isolated.

I'll move the folder switch into a public static method on Phone and have the constructor call it, so the constructor behaves the same as before. The start page test can then call Phone.NewDataFolder(), save a UserSettingsViewModel with Score 12, and construct Phone with newDataFolder: false. Its check changes from reading BindingContext.Score to looking for a Label showing "12" among the page's descendants. That pins down that the saved score is loaded on launch and actually displayed, not just held in the view model. The doc comment should say that LocalApplicationData ends up as a new, empty folder.